Hit events carry a crit flag, but it doesn't reliably reflect whether the hit was actually critical. Armoured targets seem to get it set on ordinary hits. Anything reading the flag, such as hit effects or scripts, is misled. The flag should be 1 exactly when the hit crits and 0 otherwise.

When the damage is applied, the code declares beDmgCri and hands it to CalcDamage as its last out parameter, next to isCri and shieldDmg. That value then serves as the hit event's crit flag. CalcDamage already reports whether the hit crits through isCri, so that last slot is probably something else. The armour type and armorEffMods going in suggest it is an armour modifier. That would explain the flag turning on for armoured targets that never crit. Rather than change what CalcDamage returns, I'll name that output armorMod so it stops looking like a crit flag. Then I'll set beDmgCri from isCri, 1 when true and 0 otherwise. Whether anything else reads the old value still needs a check.

The existing crit test in BattleTests only checks damage numbers, where a crit gives (2 * 200) - 100 = 300. I'll extend it to also check the crit flags, expecting "0,0,1" for damage(0, 0, 100000). It should also cover an armoured case, armouredDamage(2000), expecting hits of 140 (200 * 1.2 - 100) with every crit flag at 0. That way a non-zero armour value can't pass for a crit.